The static method on Program that resets cancellation before a calculation is misspelled "ResecCancellation". That typo shows up at every call site and makes the code harder to read and search. It should be named ResetCancellation everywhere, with no change in behaviour.

Right now, before a calculation starts, each caller calls Program.ResecCancellation(). In this file there are two such places, each just after Program.CursorWait(). The method builds a new CancellationTokenSource, because a source that has been cancelled cannot be reset. The name is only a typo for "Reset". The behaviour is correct, but anyone searching for "Reset" will not find the method. It also looks odd next to the comment just above it, which talks about resetting the cancellation state.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo in the API. This is a public static method, so every caller has to change in the same step. That means the declaration on Program, both calls here, and the Calculate method on the main form. I will do a project-wide search for "Resec" to catch any I miss. A successful build shows that every compiled call site has been renamed. There is no new behaviour to test beyond cancellation still being reset before each run.